Two world tests each build the ten rivals' notorious spots by hand, using the same copied loop. When the World scene's notorious spots change, both copies must be edited and can drift apart. The setup should come from one shared test helper that both tests use.

Today this test, after Boot.ReturnToWorld, runs a loop from 1 to 10. Each pass instantiates Resources.Load("World/Spot") under WorldManager.Instance.clusters[0]. It sets the spot id to "NOTORIOUS_" plus the index, the type to NotoriousSpot, a fixed Texas Hold'em MatchInfo and a fresh SpotData. It then adds the spot to notoriousSpots and activates it. Another test has the same loop nearly word for word, except that it keeps the last spot in a local because it uses that spot afterwards. The code is duplicated, and that is the whole problem.

I'll move the loop into Boot, next to the helpers that already return a Spot, and have it return the last spot placed. That fits the other test and does no harm here, since this test ignores the return value. A test should still pin down that ten spots exist with ids NOTORIOUS_1 to NOTORIOUS_10 and that the rival-position and yacht logic that follows behaves the same.